The energy refill code, and several other scripts, contain casts that do nothing, such as casting a value to float when it is already usable as one. They add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. Please tidy them up so the code reads cleanly, without changing any energy restore or countdown result.

In the energy handler, the restore calculation and calculateTimerForRefillEnergy both wrap minDiffForAddingEnergytime in a (float) cast before handing it to Mathf.FloorToInt or Mathf.CeilToInt. Those functions take a float, and the field is probably already a float, so the cast changes nothing. The floor keeps the restore count from counting a partly elapsed period. The ceiling rounds elapsed minutes up before they are subtracted from energyRefillTimer times the missing units. Dropping the cast leaves both results the same. If the field turns out to be a double, the call will not compile without the cast, and I need to check that before removing it.

The same cleanup fits elsewhere: the cast on subLevelNumber is redundant because 2f already makes the division floating point, Instantiate's return needs no (GameObject) cast, and timeToMake converts to float implicitly for the DOTween durations. The one spot needing care is timeToWait in the cake maker. There I keep the cast on timeToMake and drop only the one on limmitOfCutting, so the division cannot become integer division if both are ints. A check should confirm that the restored energy and minForCountDown stay the same for a few elapsed-minute values, both fractional and whole.